In the menu style editor, changing the scrolling setting for the menu page frame has no effect. The edited choice never reaches the stored style value, so it is lost. Edits to this field should be saved, just as the frame size and other frame settings already are.

The MenuStyle class declares epMenuPageFrameScrolling as a plain field, not WithEvents, unlike its neighbours epMenuPageFrameSize and epMenuPageFramePercent. Because of that, no Validated handler can be attached to it with a Handles clause. The user can pick a scrolling option, but nothing copies it back into mMenuPageFrameScrolling, and the property editor's transaction is never closed.

The fix follows the pattern the sibling handlers already use. I declare the field WithEvents and add a Validated handler. If HasChanged is true, it assigns epMenuPageFrameScrolling.Value(mMenuPageFrameScrolling) to mMenuPageFrameScrolling.Value, and it always calls EndTransaction(False). I keep the same shape as epMenuPageFrameSize_Validated so that epStringList behaves the same way as the numeric and boolean editors. I still need to check that epStringList raises Validated and exposes HasChanged, Value(...) and EndTransaction like the others. A test should change the scrolling choice, validate, and confirm the stored value updates. It should also confirm that validating without a change leaves the value as it was.